Several UI controllers use throwaway names like `tmp`, `temp` and `tmp2` for variables that hold meaningful things: a widget, path parts, a parsed category, a list of HUD components. This makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

In this controller, the block that dims upgrade marks takes the `UIWidget` from `tmpGameObject` and stores it in `tmp`. It null-checks `tmp` and sets `tmp.alpha` to 1.0 when the context's `markLevel` is at least the mark level read from the `/objects.` data context, and 0.20 otherwise. Both levels default to -1 when missing. The name `tmp` says nothing about what the widget is. Since it is the sprite widget whose alpha is being dimmed, I'm calling it `spriteWidget`. I'm leaving `tmpGameObject` and `tmpDataContext` alone because they are outside this cleanup, and I'll keep the edit tight.

This is a pure rename, so the null check, the comparison direction, the -1 defaults and the 0.20 alpha all stay exactly as they are. The same cleanup goes into the other controllers: bookmarks path parts, research category parsing, prerequisite teardown, and the top-left avatar refresh. No test needs new coverage. Existing behaviour should simply compile and render identically.